The static data-access helpers on the aspnet_SchemaVersions model create a DA instance for each count, query, insert, update or remove call, and never release it. Under load these instances and any resources they hold, probably database connections, pile up until garbage collection runs. Each helper should release its data-access object as soon as its single operation finishes, and it should do so even when the operation throws.

Each of the five static wrappers (ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate, IsRemove) creates a local DA, calls the matching ThenPropertiesNameAndValueExecuteIs… generic with aspnet_SchemaVersions, and returns the result. The DA is never disposed, so whatever it holds lives until finalization. The fix is to wrap each instance in a using statement so Dispose runs once the return value is computed, whether the call returns or throws. I am keeping the single-statement form, using with a return directly under it, because it leaves the method bodies nearly unchanged. A shared static DA would avoid the extra allocations, but it would bring threading and connection-lifetime problems, so a short-lived instance per call is the simpler choice. This depends on DA implementing IDisposable, which I still need to confirm.

The same pattern shows up in the other generated model classes, including aspnet_Roles, aspnet_PersonalizationAllUsers, Msg, MvcSetting and the vw_ views, and they all get the same change. One edge case is the query helper. It returns a DataTable, and that table has to be fully filled before the DA is disposed. If the execute method streamed its data or loaded lazily, disposing early would break it, so I need to check that. A test should confirm that each helper still returns the same count, table or bool as before, and that the DA gets disposed after both normal and exceptional calls.